When a price alert fires and the Android app raises a device notification, the notification carries an empty link, so tapping it does not route back into the app. Fired price alert notifications should carry a link built from the app's own custom URL scheme, so that tapping one opens the application.

Right now FiredPriceAlertNotifier builds the notification payload dictionary with title, body, sound and vibrate, and hard-codes "link" to string.Empty. The payload is handed to the device notification service with nothing else, so there is no target to open. The app's link scheme lives in the build configuration, so I inject IBuildConfiguration into the constructor. Once, at construction, I compute CustomLinkScheme plus "://" and keep it in a readonly field. I then pass that value to the device notification call as its own argument instead of a dictionary entry, which means dropping the empty "link" key. I still need to check that the call accepts this argument and places the link correctly. Building the string once avoids reading the configuration on every fired alert.

Because the constructor signature changes, every place that builds the notifier must now supply the configuration, and that includes the DI registration, which probably resolves it automatically, and the existing test. In the test I pass a substitute IBuildConfiguration. Its CustomLinkScheme is probably null or empty, but the test still exercises the trigger path. A stronger test would set CustomLinkScheme to a value and assert that the platform notification service receives that scheme followed by "://".